Every form's designer code repeats the same thirteen-line block to style each glass button: white-smoke back colour, hand cursor, black text, dark-orange glow, white inner border, black outer border, dark-gray shine, size, name, text, tab index and click handler. The look is copied by hand across many forms. We want one shared place that defines the standard button look so forms stay consistent and easier to maintain.

Right now the InitializeComponent code here sets glassButton1 ("查询", 325,11, tab 4) and glassButton2 ("打印", 410,11, tab 5) property by property. The colours, cursor and the height of 23 are identical to the blocks in the other forms. Only name, text, location, tab index, click handler and width differ. The width varies between forms (75 here, 52, 58 and 70 elsewhere), so it has to be a parameter and cannot be fixed. I'll move the common styling into a static helper, mrmf.AnNiu.SheZhi, that takes the button, name, text, location, tab index, click handler and width. It applies the fixed colours and cursor, sets the size to width × 23, and attaches the handler. Each button then becomes a single call. I considered a derived button class with the defaults built in. That would change the field types and the designer declarations in every form, and a plain call inside InitializeComponent is the smaller step.

The catch is that the Visual Studio designer may not understand a helper call inside InitializeComponent. Reopening a form in the designer could drop or regenerate these lines, so I need to check that before relying on this. The same rewrite has to go into every form that has glass buttons, which means other namespaces reference the mrmf namespace fully qualified. A check should pin down that each button still gets the same colours, a 23-pixel height, the width given for it, its text, location and tab index, and that exactly one click handler is attached per button.